An attribute argument of a type that is not a valid attribute parameter type is currently accepted. An example is `null` passed to a constructor that takes `int[][]` (a jagged array). The compiler should reject it with CS0182, the same as the C# compiler, so that invalid attribute usage does not slip through.

When checking whether an attribute argument is a constant expression, the code switches on `arg.Kind`. For `EXPRKIND.CONSTANT` it accepts any constant whose type is not the predefined `decimal`. A `null` literal converted to `int[][]` is still a constant expression, so it passes, and CS0182 is never reported. The check treats "is constant" as enough and ignores whether the constant's type may appear in attribute metadata at all. Jagged arrays and most other reference types may not. I will add a second condition to the constant case requiring `IsAttributeParamType(arg.TypeSym)`. Doing it there, rather than special-casing null literals, also covers any other constant of a disallowed type. Then the failure falls through to the existing error path.

I still need to confirm that `IsAttributeParamType` accepts single-dimension arrays of allowed element types, `object`, `Type` and enums. Otherwise valid `null` arguments would start failing. Existing attribute tests should catch that.

The new test case goes into `AttributeRuleIsReported`. It declares `class T : Attribute` with a constructor taking `int[][]`, applies `[T(null)]` to a method, and expects "(5,52): error CS0182".